Story-stage checks across the NPC spawn and asset code name their progress stages inconsistently. This file compares Winkali's progress against a standalone PalaceProgress type, while other code uses a type nested under the chapter class. We want one consistent way to name a chapter's stages, with every spawn, asset-loading and interaction rule behaving exactly as it does today.

Here, ShouldSpawn, AcquireAssets and the interaction handler all compare Winkali.progress against PalaceProgress members: Glug_Chase_Scene_Solved, Aural_Saved_At_Palace, Glug2_In_Lounge and Glug_Has_Gated. Elsewhere the same kind of check goes through Winkali.Progress or Bravelix.Progress. I am moving every chapter's stages to a nested StoryProgress under its chapter class, so this file's references become Winkali.StoryProgress.X. The comparisons, the cemetery override and the lounge-animation gating stay the same. I am not keeping PalaceProgress as an alias, because two names for one enum is the inconsistency I want to remove.

All of these checks are ordinal comparisons, not equality checks. So the four palace members must exist in Winkali.StoryProgress with the same relative order. Otherwise the window from Aural_Saved_At_Palace up to but not including Glug2_In_Lounge would silently shift. Any remaining uses of PalaceProgress, Winkali.Progress and Bravelix.Progress across the project, and possibly saved progress values, still need a look. A test should check spawning and lounge-animation loading at each boundary stage, one value below it and at the value itself.